The file-operation library still lives in the old SOLLATRA namespace and pulls the option types in through a using alias onto OptionManager.OptionManagement. The rest of the code is moving to DSS.* namespaces and to OptionManagement as a plain namespace. FolderManageInfo has to follow, or it will not resolve or build alongside the new files.

FolderManageInfo is declared in SOLLATRA.FileOperationLib. It names its folder type constants in full as SOLLATRA.FileOperationLib.FolderType.InFolder and .SubFolder. It reaches CfgFdFolder through the alias OptionManagement = OptionManager.OptionManagement. The new FolderDesignFacade and FileOperationProcessor sit in DSS.FileOperationLib and import OptionManagement directly. There OptionManager is a class inside that namespace, so the old alias target probably no longer exists. I'll move the namespace to DSS.FileOperationLib, change the two qualified FolderType references to match, and drop the alias.

With the alias gone, OptionManagement.CfgFdFolder should resolve to the namespace of that name. I still need to check that no other OptionManagement symbol shadows it. ExtendedFolderInfo gets the same treatment, and any leftover SOLLATRA references elsewhere need a search. There is no behaviour to test. A build that succeeds is the real check, and a quick look that the Name getter still handles the SubFolder case is enough.